The capsule-data CSV loader in Device uses local names and a header comment that misdescribe the columns: two "sprite names", a comment, and an unnamed boolean. Columns 3–6 actually hold an item name, a note, a phonetic reading, and whether original art exists. The names should say that, so later edits don't mix up columns. Loading behaviour must not change.

LoadFile skips one header row. For each row it reads values[3] and values[4] into spriteName and spriteName_, values[5] into comment, and values[6] through Convert.ToBoolean into showOriginalSprite. It then builds an Item, passing values[3], then values[5], then values[4]. So the call's order differs from the column order, and the vague names hide that. The columns really are name, note, phonetic and has-original-art. I'll rename the locals to itemName, note, phonetic and hasOriginalSprite, and rewrite the comment to list those columns. Renaming without reordering is the safest route. Swapping arguments to "look tidier" would silently feed the note where the phonetic reading belongs.

The argument order stays exactly the same: values[3], values[5], values[4]. The rarity parsing, the fallback to C and the boolean conversion also stay as they are. Nothing outside this method needs to change, because the constructor signature stays the same. This is a cleanup pass, like the typo renames elsewhere: defaltPosition, reservedValue and capuselColor. A test should load a small sample CSV and check that every Item field matches what the current loader produces.